The effect and config code can't be read or maintained, and it no longer builds. It reaches into warriors, bullets, armies and spell configs through member names that say nothing about what they hold. Those classes now use descriptive names, so every such access here breaks. One field is also declared with a namespace that doesn't match where the conditions type lives. I want this file to compile again against the current warrior, bullet, army and config APIs, with readable names throughout and no change to how any effect behaves in battle.

Right now this file reads almost everything through names whose meaning is unclear. A warrior category comes from `wc.ࢯ`, a team id from `team.ࡆ`, and a spell's type and level from `config.ࢹ` and `config.ࠌ`. A warrior's army is `fdw`, its enemy army is `fdw.ࡶ`, its bullet is `ࢲ` and its liveness check is `gih`. A bullet's source and target are `evl` and `evm`. The classes this file depends on now expose descriptive members, and the warrior code in particular uses `config.category`, `info.level`, `army.Manager` and `army.IsPlayer`. The bullet code checks `IsActive` and uses `fromWarrior`/`toWarrior`. Every old access here therefore fails to compile. The work is to point each access at the matching new member.

Most of the mapping is direct. Category becomes `category`, team and spell ids become `ID`, level becomes `level` and equip rank becomes `rank`. The spell's attack coefficients become `attackRate`, `apRate` and `extraDamage`, and its execute type becomes `executeType`. The warrior's members become `bullet`, `army`, `army.mEnemyArmy`, `IsActive`, `IsWounded`, `spellBehavior`, `hp` and `maxHp`. Bullets use `fromWarrior` and `toWarrior`. For `WarriorPassiveEffect` the spell config now comes from `warrior.CurrentSpell.spellConfig`. I'll keep the surrounding logic exactly as it is: the target-selector switch, the `RegisterTarget` checks, and the `ChangeCD` split between slot index (below 10) and spell id.

One spot needs extra care. The early return in the bullet effect path skips every non-damage effect when the target carries a flag, `bullet.evm.ࢫ`. The descriptive property on the warrior is `IsCountable`, and it has the opposite sense, so the condition becomes `!bullet.toWarrior.IsCountable`. I need to confirm that `IsCountable` really is the exact inverse of the old flag. If it isn't, non-damage effects would start landing on targets that should only take damage, or stop landing on normal ones. The existing comment describing the rule can stay.

Two smaller fixes go in as well. The `ValidConditions` field is declared as `VALRORIO.Config.Conditions`, but the conditions type probably lives in `VALRORIO.Configs`, the same namespace as this file, so I'll correct the qualifier. The `using UnityEngine;` directive looks unused once the rest is cleaned up. I'll drop it and rely on the compiler to catch any use I missed. I considered adding compatibility aliases on `Warrior`, `Bullet` and `SpellConfig` under the old names so this file could stay as it is. That would keep the unreadable names alive in a second place, so I'd rather update the callers.

Other places may still use old names that this file doesn't touch. `Army` needs `AddHalo`, `RemoveHalo`, `GetWeakHero`, `GetRandomHero`, `GetAllHero` and `GetNearestFrontTarget` under those names, and the spell behaviour needs `GetSpellByIndex` and `GetSpell`. Those probably already exist, but a full build will confirm it. The bullet code now reads `effectConfig.OwnerSpell`, which agrees with the `OwnerSpell` used here.

For tests, the first bar is a clean build. Beyond that, I'd pin down the behaviour that the renames must not disturb. A non-damage effect against a target that is not countable should be skipped, while a damage effect against the same target should still apply. Heal should only act on an active, wounded target. Poison and AutoHp should add an effect only when the computed amount is positive. `ChangeCD` should resolve a value below 10 as a slot and 10 or above as a spell id. The hp-transfer effect should read from the source when `_value1` is zero and from the target otherwise, and should always credit the change to `fromWarrior`. Grouping warrior types by the level-0 category should also produce the same lists as before.